The core notification code no longer compiles against the current analytics library. That library's logging enums now use different member names, and this code still refers to the notifications category by its old name. The same breakage shows up in other places that log menu, sign-in, exception and severity events. The goal is for every notification event (fetch, process, scheduled) to be logged under the library's current notifications category, so the app builds again and notification analytics keep arriving without the logged messages or properties changing.

In this class, FetchAndPublish, ProcessAndPublish and the step that marks a notification as scheduled each call Logger.TrackEvent. The category they pass is LogEnums.Category.Notifications.ToString(), followed by a fixed message and, in two places, a small dictionary: the item count, or the item count plus the joined challenge IDs. The analytics library's category enum now names this member Notification, so every one of these call sites breaks the build. The fix is to point them at LogEnums.Category.Notification. I leave the messages, the property keys and the surrounding logic alone, so each event carries the same payload as before.

I could add a local alias or a string constant to keep sending "Notifications". I am not doing that. The library defines the category set, and a per-app override would drift away from what other callers send. The side effect is that the category string recorded for these events changes from "Notifications" to "Notification". Any dashboard or query filtering on the old name probably needs updating, and that is worth flagging to whoever owns the analytics.

The rename reaches well beyond this file. The received and opened handlers use the same category. The menu open/close event moves to Category.Menu. The token-decryption failure moves to Category.Signin. Exception reporting moves to Category.Exception, and the logger's import becomes a using static of LogEnums. The severities High and Medium become Error and Warning. The consent values also need their current names, PreConsentDeclined and None. I still need to search the whole solution for other uses of the old names. A compile is the main check here. A useful test would record the category string passed by FetchAndPublish and ProcessAndPublish and assert that it equals Category.Notification's name.